The numeric input control's Value getter throws when the text box holds something that is not an integer or is too large for Int32. Reading Value should never crash. Bad text should fall back to the minimum value, the same way empty text already does.

Right now the Value getter on this control handles one bad input. If the text box is empty, it writes _minValue.ToString() into the box and then parses. For any other text it calls int.Parse directly. That throws FormatException on non-numeric input and OverflowException on values outside Int32. Any caller that just reads Value, probably during layout or event handling, can blow up on whatever the user typed or pasted.

I'll switch to int.TryParse. When it fails, I'll use the same fallback as the empty case: return _minValue and write it back into the text box, so the displayed text and the returned value agree. I could catch the two exceptions instead, but TryParse covers both without relying on exceptions. The setter stays as it is. The doc comment has to change, because it currently promises a throw.

Tests should check that non-numeric text and out-of-range text both return _minValue and leave the box showing it. A valid integer should still come back unchanged, including a negative one. Whether values above a maximum get clamped is a separate question this change doesn't answer.